A boss whose health drops to exactly zero is not treated as dead. The kill isn't counted and the fight doesn't end. Separately, after the ice slow wears off, the boss keeps acting as if it is slowed. Zero HP should count as a kill, and a slow should end cleanly.

The damage handler in Boss1AI checks `boss1Hp < 0` before it increments ShaBossCount and treats the boss as dead. A hit that lands health on exactly zero therefore leaves the boss alive at 0 HP. The fix is to make the check `<= 0`, and the comment above it has to be rewritten to match. Boss2AI and Boss4AI have the same strict comparison, so they need the same change and their comments updated. The other boss scripts probably still need a look too.

The slow has a related bug. The routine that applies the ice texture sets `isSlow` but never records `slowTime`, so the expiry check probably measures from a stale time. When the slow expires, the code restores the normal texture and clears `isSlowFirst`, but `isSlow` stays true. I'll set `slowTime` when the slow starts and clear `isSlow` on expiry. Tests should cover a hit that brings HP to exactly zero counting as a kill, and `isSlow` returning to false after the slow expires.